Three problems with sprites coming out of the Aseprite importer need fixing. Assigning a null sprite to an Image with native-rect sizing turned on throws. Sprites built for the atlas drop the configured nine-slice border. Slice-grid sprite names ignore the index offset and only get a suffix for multi-column grids, so single-column grids produce duplicate names that don't match their sprite ids.

In the Image branch of the sprite setter, I assign the sprite and then, when imageUseNativeRect is set, divide sprite.pivot by the rect size and call SetNativeSize. A null sprite is valid for clearing an Image, yet this path dereferences it, and the existing comment even admits it fails. I want to keep the assignment and only skip the pivot and size step when there is no sprite, rather than returning early. Separately, the import path already computes a border, but AtlasGenerator.GenerateAtlas calls the short Sprite.Create overload, so atlas sprites never carry it. I will give GenerateAtlas a Vector4 border parameter defaulting to zero, so its other callers keep compiling, and pass it through. That overload also needs an extrude value and a mesh type; I am using 0 and Tight, which are probably the usual defaults, but this is worth confirming.

For slice grids, the code already builds indexSpriteId and appends indexOffset + j to it under some condition, but the name is taken from nameWithoutCommands with a bare j added only when cols > 1. The simplest fix is to use indexSpriteId as the name, which probably means checking that its condition covers any grid with more than one cell. Tests should cover a null sprite with native rect on, a non-zero border showing up on atlas sprites, and names for a one-column, several-row grid with a non-zero offset.